Several local variables in the custom trackbar control have names that say something other than what they hold. In the Minimum and Maximum setters, seven doubles are called f1 through f1g, and a comment is needed to explain which value each one is. The pin-usage flags are named "any" but require both pins of a pair. In the mouse-to-value calculation, a variable named for the pins to the left of the clicked pin holds the total displayed pin count. Each name should say what it holds, so the code reads correctly without an apologetic comment, and behaviour must not change.

The control has three places where a name and its meaning disagree, and each is patched over by a comment, two of them beginning "Despite the names" or similar. In the pin setup, useAnyInner and useAnyOuter are true only when both pins of their pair are in pinsUsed, because the masked value is compared to the full pair. m_bUseDualRange is the AND of the two. In the Minimum and Maximum setters, GetDoubles fills seven locals named f1, f1b, f1c, f1d, f1e, f1f and f1g. The only key to them is a comment giving the order: left outer, left inner, right inner, right outer, maximum, minimum, center. So a condition like "f1d < f1" has to be decoded before anyone can tell it means the right outer value has fallen below the left outer one.

The worst case is in the mouse value calculation. displayedPinsToTheLeftOfClickedPin is set to TrackbarHelper.Count(_PinsDisplayed), which is every displayed pin, and it is used to work out usableWidth. The real count to the left of the pin comes from TrackbarHelper.PinToIndex and sits in displayedPinsToTheLeftOfClickedPin2, which is used in percentRight. The arithmetic is right; the names are swapped from what a reader expects. That makes it easy to "fix" the wrong thing later.

I am only going to rename, not restructure. One option is to return a small struct from GetDoubles in place of seven ref parameters. That is a bigger change, GetDoubles probably has other callers, and it would mix a behaviour risk into what should be a pure naming cleanup. The flags become useBothInner and useBothOuter. The seven doubles take names built from the values they hold, following the comment's order exactly: fLeftOuterValue, fLeftInnerValue, fRightInnerValue, fRightOuterValue, fMaximumValue, fMinimumValue, fCenterValue. The pin count variable becomes displayedPinCount. The name displayedPinsToTheLeftOfClickedPin then moves to the PinToIndex result, where it is accurate. With the names fixed, the explanatory comment in the Minimum setter can go, and the other two comments can drop their "despite" wording. The comments about re-reading values and single-pin behaviour stay.

The renaming has to be mechanical and exact. Every comparison must keep its operands and operators: left outer below minimum; right outer below left outer; right inner above right outer; left inner below left outer; right outer above maximum or single-pin mode. Each GetDoubles call must pass the new names in the same positions as before. If two ref arguments are swapped by accident, it still compiles and quietly changes the clamping. In the mouse calculation, usableWidth must still subtract the total count, and percentRight must still use the index. The clamp of usableWidth to 1 is not affected.

I also need to check for name clashes. fMinimumValue and fMaximumValue already exist as locals in the mouse calculation. That method is separate from the setters, so it should be fine. I still need to confirm that nothing in the setters' enclosing scope, such as an outer local, already uses those names, because C# rejects a conflicting local in a nested scope. Properties like m_oMinimum keep their own names and are not affected.

Since behaviour is meant to be identical, the existing tests are the safety net, plus a few targeted ones if they are missing. One should raise Minimum above the left outer value and check that the left outer value, and the right outer value after it, are pulled up. One should lower Maximum below the right outer value, and should also cover single-pin mode, where right outer follows the maximum. For dual range, one should check that inner values are clamped to the outer ones. Another should map a mouse X to a value with several pins displayed, and check it for pins at different indices.